Push notifications on Android mishandle two cases. If a message body has no underscore, the whole text is used as the title and the message text comes out wrong. If the message text itself contains underscores, such as a link with one in its path, it gets cut at the second underscore. Messages should use only what comes before the first underscore as the title, with the rest kept intact as the text. When there is no underscore, the title should be empty and the body should be the text.

Also, after a new FCM token arrives, a failure to post the device token to our API is never reported. Such failures should be reported to AppCenter Crashes like other registration errors.

When a message arrives, the code builds the notification intent by calling body.Split('_') and taking msgInfos[0] as the title. The rest of the intent setup probably reads msgInfos[1] as the text. A body without an underscore yields a single element, so the title is the whole body and the text is wrong or missing. A body like "Matrícula_Vea https://university.example/mi_matricula" splits into three parts, which chops the URL. I'll check for an underscore and use Split('_', 2) so everything after the first one stays together. If there is no underscore, I'll use an empty title and the whole body as the text. Both cases go in a theory test that checks the title and text of the single shown notification.

For the token path, SendRegistrationToServer calls register, an async void, and SendDeviceIdToServer, which fires PostDeviceTokenModelAsync without awaiting it. So an HttpRequestException from an unreachable API surfaces on a task nobody observes, and the catch that calls Crashes.TrackError never runs. I'll make register and SendDeviceIdToServer return Task and await them, and await the post so its exception lands in SendDeviceIdToServer's own catch. SendRegistrationToServer has to become async void because it is reached from the token callback. Its body is already wrapped in try/catch, so that is acceptable. Awaiting register also means a hub failure stops the later steps instead of being lost.

One test points urlApiAccess at a port where nothing listens and waits for the Crashes error line on the console. Separately, the notification activity opens links without a scheme. It should prefix "http://" when "://" is missing, and the test should expect the exact URL.